The code-behind for the password template add page has picked up clutter that makes it harder to read and maintain. It creates an object in Page_Load that nothing there uses. It calls .ToString() on values that are already strings. It parses an ID to an integer only to turn it straight back into a string. It also reuses the vague local name "temp" for controls of different types and uses the unclear name PGgenFields for a table. Tidy this page so it reads clearly. The page must behave exactly as it does now: the same saves, updates and redirects.

Page_Load constructs a Macro and never touches it. The method builds SQLCommands and sets the confirm text on the grid's Delete column. Dropping that local is the simplest win. I want to confirm nothing later in Page_Load refers to it before deleting it. The save routine that calls macro.setPrefix and macro.returnValues is a different method, so its macro must come from somewhere else, probably a local in that method or a field. I need to check that before assuming the removal is harmless.

Most of the rest is redundant conversions. item["ColumnID"].Text and item["ID"].Text are TableCell.Text, which is already a string, so the trailing .ToString() calls do nothing except add noise to the comparisons and control lookups. row["PasswordListID"] is an object from a DataRow, so that .ToString() stays. The same file has similar patterns elsewhere, such as fFile.Name.ToString(), Convert.ToInt32("285") for a width, 0.ToString(), and MethodBase.GetCurrentMethod().Name.ToString(). I'll clear those in the same pass so the page is consistent, rather than leaving half the file in the old style.

The naming is the other half. In the checkbox handler the sender is cast into a variable called temp. In the generic field loop a TextBox is also called temp, and PGgenFields is an opaque name for the result of TemplateCustomFieldGet. I'll rename these to checkBox, textBox and customFields so each name says what it holds. These are method-local, so renaming them touches nothing outside.

The one change that needs real thought is the call to TemplateGenericFieldUpdateOrInsertByIDAndName. Today it is passed int.Parse(item["ID"].Text.ToString()).ToString(). In general that round trip is not the identity: it would turn " 01" into "1", and it would throw on non-numeric text. Here, though, the call sits inside the branch guarded by item["ID"].Text equalling "1" or "2". For those two exact strings, parsing and re-formatting gives the same string back. So I can pass item["ID"].Text directly with no change in what the SQL helper receives. The earlier int.Parse(ID) for TemplateCustomFieldGet is still needed because that method wants an int, so that one stays.

No behaviour should change, so testing is about pinning down sameness. Toggling a checkbox in the generic field grid should still update the row whose ColumnID it sits in, with the right checked state. Saving a template should still update existing custom fields for generic fields 1 and 2 when a matching PasswordListID row exists. When none exists, it should still call the insert-or-update path with "1" or "2". Width toggling on the image combo box when a value is selected or cleared should keep the 285 and 307 values. Loading an existing password list should still fill the guide content and put "0" in the reset and set expiry fields when those options are off.